Opening one of the chart collection editors, such as the wall collection editor, allocates GDI resources that are never freed. Each time it opens, it builds a fresh image list full of new blank bitmaps, and the form itself is never disposed after the dialog closes. Opening the editor repeatedly in the designer therefore leaks handles. The editor should release everything it creates once it closes.

Right now `OnLoad` creates a local `ImageList` and fills it with 28 separate `new Bitmap(16, 16)` instances. It hands the list to `m_ListView.SmallImageList` and keeps no other reference, so nothing ever disposes the list or those bitmaps. The callers that show the dialog, like the chart wall editor and the generic editor that calls `form.ShowDialog()`, also never dispose the form. A modal form does not dispose itself on close, so the handles stay alive until finalization. The real fix has two parts. The form has to own the image list and the bitmap as fields, so it can release them. I'm also overriding `Dispose(bool)` to dispose them when `bDisposing` is true. Since every slot is just a blank 16×16 placeholder, one shared `m_BlankImage` added 28 times is enough. There's no need for 28 bitmaps.

Owning the resources doesn't help unless someone calls `Dispose`. So each call site captures the `DialogResult`, disposes the form, and then branches on the saved result. I'm not using a `using` block, although one would still dispose the form when the branch returns from inside the method. Other editors that show a `CollectionForm` probably need the same treatment and still need a look. A test should open and close the editor and check that disposing the form also disposes its image list.